The serial link is unreliable in three ways. A request written while the receive thread is sending the gateway configuration can get interleaved with it. A binary search that counts entries reports a count that can be off by one. The receive loop quits entirely when a read yields nothing. All three should be fixed so that requests and replies stay intact and the link survives quiet periods.

sendBytes calls _port.Write without any coordination. The receive thread sends the gateway configuration through the same path, and a caller may be sending its first request at the same moment, so the two byte streams can interleave on the wire. A lock on _port around the Write keeps each call whole. I considered a dedicated lock object, but locking _port is the smallest change here and it serialises only the write itself. The Dbg.putLine logging stays outside the lock.

The count search narrows iMin and iMax, then returns i, which is the last probe. That probe can be either the last success or the first failure, so the result depends on which side the search ended on. After the loop, iMin is the first failing index, which equals the entry count, so I return that. A test should cover zero entries, one entry, and both the even and odd boundary cases.

In the receive loop, a checksum of 0 means every recvByte call returned 0, which it does on failure. Today the code breaks out of the loop in that case, which ends receiving even when the port is merely quiet. I switch it to continue, so that a closed port ends the loop through its own test. I still need to check that this loop condition really observes the port closing. Otherwise it will spin.